DefaultAssetManagerStrategy does nothing today. Its six overrides, one per stage (initialization, update check, switch to update) and outcome (ok or error), all have empty bodies. Its internal Default* helpers are empty too, and so is its constructor that takes a native handle. Code that hands this strategy to an AssetManager, or that subclasses it and falls back to the default behaviour, gets no reaction from the native library at any lifecycle stage. The default strategy should forward each callback to the native default handling, so that out-of-the-box asset management behaves as the library intends.

Right now every member of DefaultAssetManagerStrategy is an empty stub. That covers OnInitializationOk, OnInitializationError, OnUpdateCheckOk, OnUpdateCheckError, OnSwitchedToUpdateOk and OnSwitchedToUpdateError. It also covers the six internal Default* methods and the IntPtr constructor. The doc comments already describe how these are meant to relate: the Default* methods pair one to one with the public overrides and with the externs declared earlier in the class, by stage and outcome. The IntPtr constructor is said to take the same raw native strategy handle that the externs receive as self. So the intended wiring is already documented. It just isn't implemented.

The fix follows that pairing. Each Default* method calls its matching DefaultAssetManagerStrategyAdapter_Default* extern. It passes the strategy's native pointer and the context's native pointer, both read through INativeReference.Self, since that is how the sibling wrappers, for example the common selectors and sorter, reach native pointers. Each public override then delegates to its Default* counterpart. I could call the externs straight from the overrides, but the internal layer gives other code a way to run the native default explicitly even when a subclass has overridden the public method. That is probably why the two layers exist.

The IntPtr constructor must chain to base(_self) rather than stay empty. Otherwise the wrapper built around an existing native strategy never records its handle. Then ((INativeReference)this).Self would presumably be zero or stale when the Default* methods use it. I still need to confirm that AssetManagerStrategy has a matching protected IntPtr constructor that stores the handle, and what it does about registration.

On edge cases: the contexts are passed straight through via their Self. A disposed context whose self has been cleared would hand zero to native code. UpdateContext clears self to IntPtr.Zero on close, so calling a default handler after disposing the context is a caller error, and I won't add guards the other wrappers don't have. A null i_context would throw when Self is read through the cast to INativeReference, before reaching native code, which is acceptable. The parameterless constructor stays empty as it is. Whether the base class allocates the native strategy there needs a look. If it doesn't, a strategy created that way has no handle for the externs.

This change sits alongside related work elsewhere. AssetManager's constructor now chains to the overload taking the static selector and sorter, and it gains real dispose logic that destructs the native manager before freeing its GC handles. The Common selector and sorter gain static wrappers, and UpdateContext gains SwitchTo and IsUpdate. The default strategy's handlers are what the manager calls into at each stage, so they need to work for the rest to hang together. I should check that the six extern declarations exist with two IntPtr parameters each, matching these calls.

A test should confirm three things. First, constructing an AssetManager with a DefaultAssetManagerStrategy drives initialization through the native default, so OnInitializationOk reaches native code. Second, a subclass that overrides one handler and calls the matching Default* method still gets native default handling for that stage. Third, the IntPtr constructor yields a strategy whose Self equals the handle passed in. If possible, I'll also check the error paths with a deliberately failing initialization, to make sure OnInitializationError forwards rather than being swallowed.